On the patient booking page, the gender radio buttons can show a stale selection when a different patient's details are loaded into the form. If the previous patient was female and the next is male, or the next record has no recognizable gender, both buttons can end up checked, or the old choice stays. Each time patient details are filled in, the gender shown should reflect only the record just loaded, so bookings are not saved with the wrong gender.

In several places the page fills the form from a lookup result: from resale[0] using nid or ptngender, and from a "last" record using temp. Each one sets rb_male.Checked to true when the value is "MALE", and probably sets rb_female in the other branch. Nothing clears the buttons first. These are server controls whose state persists across postbacks, so checking one does not uncheck the other on the server side, and a value that is neither "MALE" nor the female case leaves whatever was there before. That is where the stale or double selection comes from.

The least invasive fix is to reset both rb_male.Checked and rb_female.Checked to false right before each existing gender check, in all five fill sites, and leave the if/else logic as it is. I could rewrite each branch to set both buttons explicitly, for example rb_male.Checked = value == "MALE". But the exact shape of the else branches varies across the sites, and a reset line is uniform and harder to get wrong. It also means an unrecognized or empty gender leaves neither button checked instead of carrying over the previous one, which seems the honest display. A test should load a female patient and then a male one into the same page and assert that only rb_male is checked. It should also load a record with a blank gender and assert that neither button is checked.